The generated EBX type classes, such as GrassSurfaceSlicesVALRONOData, carry explicit casts on every numeric argument of EbxClassMeta and EbxFieldMeta, for example (ushort)24835, (uint)12 and (byte)4. Across many files this makes the metadata hard to read and review, especially when checking offsets and type codes by eye. I want those attributes written with plain literals so the numbers stand out. The stored metadata values must stay exactly the same, because offsets and type codes decide how saved data maps to properties.

Every field in GrassSurfaceSlicesVALRONOData is a uint property. Each one has an EbxFieldMeta attribute that casts every argument: the type code as (ushort)24835, the offset as (uint)0 through (uint)28 in steps of 4, a (Type)null, false, and a trailing (ushort)0. The class attribute is written as EbxClassMeta((ushort)16418, (byte)4, (ushort)32, "GrassShared"). The casts add nothing. The parameters are probably declared as ushort, byte and uint. C# converts a constant int expression to any of those types implicitly when the value fits in the target's range. The compiler produces the same constant either way, so the attribute blob in the assembly does not change.

I will drop the numeric casts and keep the literals as they are. I will leave (Type)null in place. A bare null could become ambiguous if EbxFieldMeta has another constructor with a reference-type parameter in that position, and the cast also tells the reader which slot the null fills. Keeping it costs nothing, and removing it would need a check of every constructor overload first. I will not touch the Hash, FieldIndex, TypeInfoGuid and Guid attributes, the attribute order, or the property bodies. The goal is only noise reduction.

The edge cases are all about range. Every value here fits comfortably: 24835 and 16418 are below the ushort maximum, 4 fits a byte, and the offsets are small non-negative numbers. If some other generated file has a literal outside its parameter's range, the compiler rejects it without the cast. A cast of an out-of-range constant is also a compile error in a constant context, so no value can be silently truncated. Hex literals such as 0x6106 and 0x24 behave the same way. Files that use the u suffix, as in 32u, still compile after the (ushort) casts beside them go.

This is not a single-file change. GrassSurfacePerformanceAsset and the other generated classes in FrostySdk.Ebx and Sdk.Ebx use the same cast-heavy form. They should all get the same treatment so the code base stays uniform and future diffs of generated types stay small. I will apply it to EbxClassMeta and EbxFieldMeta everywhere they appear. This includes the list fields that reference GrassSurfaceSlicesVALRONOData with element type code 16418, whose arguments must stay exactly as they are apart from the casts.

The first check is that the solution still builds. Beyond that, a test should read the attributes through reflection and confirm the values are unchanged. For GrassSurfaceSlicesVALRONOData, EbxClassMeta should report 16418, alignment 4, size 32 and the "GrassShared" module. Each uint field should report type 24835, its offset (0 for SlicesXZTextureHeight through 28 for SlicesYTextureMipmapCount), a null type, false, and 0. Round-tripping an existing asset through read and write would also show that field mapping has not shifted.